In the color picker dialog, opening it marks the selection as changed even when the user has done nothing. Also, choosing a color through the "else" standard color dialog loses the alpha value set in the dialog. The picker should report a change only when the user actually makes one, and colors picked through the else button should keep the chosen transparency.

In OnActivated the dialog sets trackAlpha.Value and updAlPha.Value from _selectColor.A. Those assignments probably fire the value-changed handlers, which probably set _isChanged, so merely activating the form flags a change the user never made. I'll save _isChanged before the two assignments and restore it afterward. That leaves the handlers alone, so real user edits to alpha still mark the selection changed. A separate suppress flag would also work, but it would need every handler to check it. The save-and-restore is local and does less.

In the else-button handler, _selectColor is taken straight from dlg.Color. The system ColorDialog returns an opaque color, so any alpha the user set is lost. I'll rebuild the color with Color.FromArgb using updAlPha.Value and dlg.Color. lblElse.BackColor keeps the opaque color. Tests should check that activation alone leaves _isChanged as it was, and that a non-255 alpha survives the else path.